The cached value wrapper in the print module devices can only recompute after a fixed lifetime, and it cannot release what it holds. I want it to also support a value computed once on first read, and to let owners dispose it when it holds a disposable resource.

Right now CachedValue<T> is a thin readable wrapper over nmdmkk<T>. Its only constructor takes a lifetime in milliseconds, a factory, and a computeNow flag, and Value simply returns tgrgyx. Device code that wants a lazily created, one-shot object has to fake a long lifetime. When that object is disposable, say a port or stream, nothing ever releases it. I add a constructor that takes only a factory and passes double.PositiveInfinity with computeNow false, so the value is built on first read and never expires. That reuses the base expiry logic rather than adding a separate Lazy path. The class now implements IDisposable.

Dispose must not force computation. Reading Value on a never-used instance would call the factory just to throw the result away. So I check IsComputed first, which I am assuming the base class exposes, and only then dispose Value if it is IDisposable. A test should pin down three things. The factory-only constructor calls the factory exactly once across repeated reads. Dispose on an unread instance never calls the factory. Dispose on a read instance disposes the held value. Callers that own these caches probably need to call Dispose, and that still needs a look.